The "finished" screen shown after completing the game has a box that is as tall as the credits box, so it shows a lot of empty space below its content. The box should fit the finished screen's own content, so the screen looks tidy.

In the C_FINISHED case, MenuController opens the group with Shared.boxHFinished but draws the background GUI.Box with Shared.boxHCredits. Today that mismatch is hidden, because boxHFinished is simply set equal to boxHCredits, and a comment in Shared says it is only that way because the controller draws the box with boxHCredits. So the finished box is credits-sized. The credits height includes boxInlineSmall * 4f, which the finished screen probably doesn't need, and that is where the extra empty space comes from.

Changing boxHFinished by itself won't help. The group would shrink, but the box inside it would still be drawn at credits height and clipped. I will draw the box with boxHFinished and give that constant a real formula: margins, three boxInlineBig rows and a button row. I still need to check that the three big rows match the labels this case draws, and that the group position (vTweeen.y, probably tween-driven) still places it well. Any test or check should confirm that the box and the group share one height and that the button is not clipped.